The GPIOC code generator's region labels are misleading. The per-pin blocks are labelled Port0 to Port15, but each one handles a single pin of GPIOC (its CRL or CRH digit and its mask bit), not a port. This is confusing in a tool where ports and pins are separate ideas. The closing marker of the enclosing region also sits after the class's closing brace, so the region spans the class boundary and folds strangely in the editor. The labels should name pins, and the region structure should nest cleanly. Generated output must not change.

The method builds the GPIOC setup text. It starts by appending the RCC->APB2ENR line that enables the GPIOC clock. Then it works through sixteen blocks, one for each pin. Each block reads three combo boxes, for example cb_gpc1, cb_gpc21 and cb_gpc31 for pin 1. From them it produces a digit for the CRL or CRH literal and possibly a bit in BSRR or BRR. The comments inside each block already talk about pins: "Pin 0 digit", "Pin 8 is the first pin whose digit goes into CRH", and so on. Only the #region labels say Port0 through Port15. Someone skimming the folded outline sees sixteen "ports" inside code that configures one port, GPIOC, so the outline disagrees with both the comments and the hardware.

The fix for the labels is to rename each region from PortN to PinN and keep the number, so Port0 becomes Pin0 and Port15 becomes Pin15. I prefer "Pin" over something longer like "GPIOC pin N". The enclosing method is already about GPIOC, and the short form matches the wording the comments already use. I will not restructure the blocks or pull them into a helper, even though their repeated shape suggests one. This task only fixes naming and layout, and rewriting sixteen branch trees would risk changing the generated text.

The second problem is the last #endregion. At the moment it comes after the class's closing brace and just before the namespace's closing brace. So whatever outer region it closes, which is opened earlier in the file, starts inside the class but ends outside it. The compiler accepts this because regions are only preprocessor markers and ignore braces. Editor folding, though, then collapses a range that cuts through the class's closing brace, which looks broken. I will move that #endregion inside the class, directly after the method's closing brace and before the class's. I will also drop the stray blank line that sat around it. That way the outer region nests properly within the class. I still need to check where that outer region opens, to confirm the move keeps the #region/#endregion pairs balanced and leaves nothing else unclosed.

A related label in the other partial Form1 file gets the same treatment. Its "simulation reset" region actually resets the GPIOD combo boxes, cb_gpd0 to cb_gpd15 and cb_gpd20 to cb_gpd215, so it becomes "GPIOD reset" to say which port it concerns. The other port generators, if they follow the same pattern, probably carry the same Port-for-pin labels and should get a look for consistency. I will not assume they do, though.

The risks are small but real. The names cb_gpc210 and cb_gpc310 belong to pin 10, as a comment warns, and a careless search-and-replace on "Port1" would also hit "Port10" through "Port15". So I will rename each label as a whole word rather than by prefix. The #region and #endregion directives must stay paired one-to-one: sixteen per-pin regions plus the outer one. Nothing executable changes. The string that is appended, the combo indices that are checked, and the CRL/CRH digits all stay exactly as they are.

For verification, the project has to build with no unbalanced-directive errors. The outline view should show Pin0 to Pin15 nested inside the outer region, with that region fully inside Form1. A regression check should fix a few combo-box selections for pins on both the CRL side and the CRH side. It should then assert that the generated GPIOC text, including the clock-enable line, is character-for-character the same before and after, which shows the rename and the moved marker changed nothing at runtime.